The steering/acceleration hint text beside the car picks its left or right alignment using a camera string-follow time-limit constant as if it were a screen fraction. The split should sit at 40% of screen width and not shift when camera timing is retuned.

Right now UserControl builds the info string from accelDegree and steerDegree and projects the car centre into GUI coordinates. It then sets horizontalyOutside when carGuiPos.x is below c_CameraUpdate_StringFollow_TimeLimit times Screen.width. That flag picks TextAlignment.Left with MiddleLeft, or Right with MiddleRight. The constant is named for a camera-update time limit, not a horizontal screen fraction. Tying the two means any tuning of camera follow timing silently moves where the label flips sides. I am swapping it for a literal 0.4f, because the threshold is a layout ratio in its own right. I am not adding a new shared constant, since nothing else should be coupled to this value.

The same pattern shows up elsewhere, so I am fixing it together. TouchManager's car-control distance uses c_TapDetectionMaxTimeSec and becomes 0.15f of ScreenInfo.width. The racing-line colour's green channel uses c_ForceBeginDelay and becomes 0.3f. The old constants stay for their real uses, though I should check where else they appear. For edge cases, a car exactly at 0.4 of the width counts as not outside and gets right alignment. A car projected off the left edge (negative x) gets left alignment. A test should pin the flip at the 40% point on a few screen widths.